The tiled-marking code exposes the paint for a region under different property names depending on where it is read: `Fill` in one renderer and `Brush` in the viewport overlay. Both renderers should read the same single property, so region fills stay consistent and easier to maintain.

In this renderer, the loop over `TiledMarkingPalette.Regions(_plan.Tiles, _plan.Columns, _plan.Rows)` draws each region's bounds as a rectangle. It uses `Brushes.Transparent` when `SimplePresentation` is set and `region.Fill` otherwise. The `Where` filter never looks at the region; it only lets regions through when `_plan.SeamStyle` is `TileSeamStyle.Straight`. `TiledMarkingViewportOverlay` does the same Straight-only fill but reads `item.Brush`. The palette's region paint is being consolidated under one property, `Color`, so both read sites must switch to it. The old names probably go away in the palette type, so every other reader of `Fill` or `Brush` on these items also needs updating, or it will not compile.

I am keeping this to a rename at the use sites. The Transparent fallback, the Straight-only condition and the rectangle mapping stay as they are. The comment above the loop says "Blank" while the check is for Straight, and that mismatch deserves its own look. A test should confirm that in Straight mode with `SimplePresentation` off, each region rectangle is drawn with the palette's colour. With `SimplePresentation` on, it should be drawn transparent. In other seam styles, no fills should be drawn.